In the schedule screen, the branch that prints the usage/provision slip appendix puts its setup inside a `With PropRes` block, but nothing inside the block uses `PropRes`. This makes readers look for a dependency that isn't there. The branch should read plainly and print exactly as it does now.

Today the plan-or-actual branch opens `With PropRes` and only then sets `my予定または実績`. The value starts as `en.プランまたは実績.プラン` and switches to `実績` when `Is実績` is set. The branch then creates a `c印刷_利用提供票_別表` and calls `個別_オプション指定による印刷処理` with the name-order sort and `Me.m請求計算情報`. None of these statements uses a leading-dot member, so the `With` binds nothing. It is leftover scaffolding that suggests the code relies on `PropRes` state.

I am dropping the `With`/`End With` pair and keeping the statements unchanged. That seems better than rewriting them against `PropRes` members, because the print class already reads `PropRes` itself, for example the target month and plan state in its header routine. Only indentation is left to tidy. Behaviour must not change, so a check should confirm that the appendix still prints as plan or actual according to `Is実績` and keeps the same sort order.